The OpenOffice document printer and the HTML printer each carry their own copy of the same steps: have OpenOffice convert a file to PDF, print that PDF, then delete it. The duplication should go, so that the two printers keep identical print-and-cleanup behaviour and future fixes land in one place.

Right now each printer's Print method calls OpenOfficeHost.Current.ConvertToPdf with the container's CommonTaskSettings, a source path, an input filter and a convert-to string. It then hands the resulting PDF to PrintFile inside a try/finally that deletes the PDF. The document printer passes a null filter and "pdf". The HTML printer first writes a temporary .html file and passes "HTML (StarWriter)" and "pdf:writer_pdf_Export". I'll put a protected helper on the shared printer base, next to PrintFile, that takes only the three things that differ: source path, input filter and convert-to. Both Print methods then shrink to one call. The base class gains the System.IO and Office.Base usings, and the two printers drop Office.Base, with the document printer dropping System.IO as well.

The HTML printer keeps its own outer try/finally around the temporary .html file, because that file belongs to it and not to the PDF step. A null filter still has to reach ConvertToPdf unchanged. A test should check that both printers still print and that no PDF is left in the temp folder afterwards.